Two message handlers on GameControl, MsgIsMuteMode and MsgIsNeedLoadMarker, take parameters named just "str" and "s". Those names say nothing about what the incoming string means. The parameters should be renamed to describe their value, so the handlers read clearly, without changing behavior.

Both handlers take a single string and compare it with "0" (and, for mute, with "1") to set a boolean field. In MsgIsMuteMode, "0" clears isMuteMode and "1" sets it. In MsgIsNeedLoadMarker, "0" means the book was entered by tapping a model, so isNeedLoadMarker becomes false. Nothing about the parameter names "str" and "s" tells a reader what the value represents. I rename them to muteMode and needLoadMarker and update the uses inside the bodies. The logic, log messages and comparisons stay exactly as they are.

These look like methods invoked by name from a native or messaging layer, probably through something like SendMessage. If so, only the method name matters to callers, and the parameter name does not. That makes a parameter rename safe from the caller's side. Still, it's worth a quick look for any named-argument calls elsewhere in C#. No tests are needed for the behavior itself. At most, a check that "0" and "1" still set the flags as before.